Several names in the settings code are misleading or misspelled, and that makes it harder to maintain. The fault-type list refresh method is called with a typo ("Awaii" instead of "Awarii"). In the info-key save routines, a flag named `insert` is true when the row already exists, which is the opposite of what the name says. The BVMS camera list sits in a one-letter variable `b`. A combo-box handler still has its designer-default name. I want names that say what each thing holds or does, with no change in behaviour, so the next person reading this code isn't misled.

Today the fault-type editing paths (modify, add, delete) and the tab-switch handler refresh `listaTypowAwarii` by calling `CTypAwarii.FillTypAwaiiListBox`. The name has a dropped letter compared with `FillTypAwariiBox` in `Global` and with the `CTypAwarii` class itself. It works, but searching for "Awarii" misses it, and it reads like a different method. I'll correct the spelling to `FillTypAwariiListBox` at every call site. That also means renaming the declaration in `CTypAwarii`. That file changes with this one, and I still need to check that no other caller uses the old name.

The `insert` flag is the more confusing one. In the tag-viewer settings save (the `tagiBvmsLogin`, `tagiBvmsServer` and `tagiBvmsHaslo` checks), in the `tagiBvms` check, and in the `data_restartu` check, the code reads the `info` table and sets the flag true when `dr.HasRows`. It then runs the insert branch under `if (!insert)`. So `insert == true` means "the row exists, don't insert", which is the reverse of what the name suggests. Anyone changing this logic could easily flip a condition the wrong way. Renaming it to `istnieje` ("exists") makes `if (!istnieje)` read the way it behaves. I'm keeping the Polish name because the surrounding identifiers (`listaKamer`, `nazwaTypu`, `wartosc`) are Polish.

I could instead rename the flag to something like `doInsert` and invert every assignment and test. That would be a logic change spread across several blocks, and getting one wrong would silently turn an update into a duplicate insert. A pure rename leaves every assignment and condition exactly as it is, so the behaviour cannot drift. In the three-key routine the flag is reused across the checks, and each check assigns it in both branches before it is tested. In the `tagiBvms` routine it starts false and only gets set true. Both patterns survive the rename as they are.

In the BVMS camera import, `b` holds the `IList<DeviceInfo<Camera>>` returned by `GetCameraInfoList()`. It is then sorted by `Name` and walked to add cameras that `ifKameraOnTheList` says are not in `listaKamer` yet. Calling it `kameryBvms` makes that loop readable without changing the ordering, the filter, or the "Lista kamer jest aktualna." message shown when nothing is left.

In the main form, `comboBox1_SelectedIndexChanged` just calls `fillGrid()`. It becomes `fKolory_SelectedIndexChanged` so the name matches the control it serves. Because it's an event handler, the designer's event subscription probably refers to the old name and has to be updated with it, or the build breaks. I'll check that file.

There's no behaviour to test as new here. What matters is that the project compiles with no dangling references to the old method or handler names. After that, the fault-type list should still refresh after add, modify and delete. Each of the `info` keys should still be inserted when missing and updated when present, without duplicate rows. The camera import should still list only cameras not already present, in name order. Changing the colour filter combo should still refill the grid.